Audit log calls for actions are inconsistent across the application services. Some use uppercase names like ADD and REMOVE, some use past-tense names like Added, Updated and Deleted, and some use Chinese names like 新增, 编辑 and 删除. The coupon send and member coupon services should use the same action vocabulary as the rest of the code, so the logs stay uniform and build against one action type.

In this coupon service, the send path calls CreateLog with ActionsType.ADD. The plan-removal path and the member-coupon delete path call it with ActionsType.REMOVE. Other services pass 新增, 编辑, 删除, 更新, Added, Updated and Deleted for the same ideas. The ActionsType enum is being settled on Add, Edit, Insert and Delete, so the old names would probably stop compiling once the duplicates are dropped. I map ADD to Add. I map REMOVE to Delete rather than adding a Remove member, because both removal paths are deletes. The delete call sits right after an `entity` is marked removed and committed, which matches how the other services log deletions.

Nothing else in these methods changes. The log is still written whether or not the commit succeeds, with Convert.ToByte(result.status) as the status. The Redis quota is still raised only after a successful commit. Elsewhere I still need to check every ActionsType reference, including services I haven't opened, so nothing uses a removed name. Stored log rows may have recorded the old values as numbers or as names, so any reporting that reads them needs a look. A test should check that the coupon send writes a log with Add and that both removals write Delete.